In list-net output, an interface is labelled only as "PLC_1/X1", so interfaces with the same name in different stations look identical. Label each interface together with the device it belongs to, for example "S1/PLC_1/X1", so that every interface in the project can be told apart.

Today ListNet walks the devices, either the one named or all of them from session.AllDevices(). For each node it emits "interface" as the bare entry.Key, such as "PLC_1/X1". That key is relative to the device, so two stations holding a PLC_1 with an X1 produce the same string. The separate "device" field is there, but anything that takes the interface string as a key cannot rely on it. I will prefix the key with device.Name and a slash. I prefer that to changing how entry.Key is built, because the matching just above this method works on entry.Key with EndsWith("/" + itemName), and I want to leave that alone. I will also update the summary comment to match.

scan-pc-interfaces apparently reuses these interface strings. Its "project" field and "notAnswering" entries should now read "S1/PLC_1/X1" and "S2/PLC_2/X1 127.0.0.2". The tests should pin down the qualified interface in list-net and both of those scan outputs.